Pasting a non-square selection while a diagonal mirror is active lays out the pixels wrongly. A 3×1 strip copied and pasted with the mirror on should land the way the brush would mirror it. Instead the pixels come out scrambled, because the pasted area's width and height are swapped.

In the paste-rendering loop, each PasteRectData gives a rect and a pixels array. The loop walks x over rect.width and y over rect.height, and indexes the buffer as y * rect.width + x. That only works while the rect has the same shape as the copied pixels. A diagonal mirror transposes the rect, so a 3-wide, 1-high copy becomes a 1-wide, 3-high rect. The buffer itself still holds 3×1 pixels, so the stride is wrong and pixels go to the wrong cells. Square copies hide this because swapping width and height changes nothing. I think the simplest fix is to index the buffer by its own shape instead of reshaping the buffer. I take the width from the copied rect, found through _oldSelectionRects at the index of these pixels in _pastedPixels, and get the height as pixels.Length divided by that width. The placement math against rect still needs a look.

The test needs a non-square strip with uneven colours, so the orientation shows: two White pixels and one Blue, at (2,5) to (4,5). I copy it, turn on the diagonal mirror through the key sequence, and paste. Then I assert that (5,2), (5,3) and (5,4) read White, White, Blue.